The daily-reward cooldown test is unreliable. Run shortly after midnight, or on a machine whose culture uses a different time separator, it can fail even though the game is fine. It should pass regardless of when or where it runs.

`TheCooldownIsMeasuredAgainstTheClock` stores a claim time in `_timer` as DateTime.Now minus some minutes, formatted with "HH:mm:ss" under the current culture. It stores `_date` separately from `Today`. In the first minutes after midnight, "three minutes ago" falls on the previous day while `_date` still says today, so the saved state describes a moment that never happened. The ':' in that format is also culture-sensitive, so the stored string may not be what the game parses. The second case, one minute ago against what is probably a two-minute cooldown, also leaves only a thin margin.

I'll add a local helper that writes both prefs from one DateTime, using the invariant culture, and derives `_date` as yyyyMMdd from that same instant. The first case keeps three minutes ago. The second becomes "just claimed now", which is clearly inside the cooldown. A comment will record the two-minute assumption. I still need to check that System.Globalization is imported in this file.